Some event handlers in the Neuro code name their event-args parameter `obj`, while the usual .NET convention, and other handlers in the same code, use `e`. This makes the handlers read inconsistently. The goal is consistent, conventional parameter naming across these handlers, with no change in behavior.

The spike analyzer's `OnSettingsReset` and `OnRequestTimeStamps` take their event arguments as `obj`. The channel-selection `OnSettingsReset` does the same. Other handlers in the same class, such as the one that raises `EvtContinuousHistogram`, already pass an `e` along. The odd name has no functional cause. It is just inconsistent with the standard `(object sender, TEventArgs e)` pattern, and it makes the forwarding code read oddly.

I'll rename the parameter to `e` in each affected handler. Where the parameter is used, as in `OnRequestTimeStamps` forwarding it to `EvtRequestTimeStamps`, I'll update the reference too. The reset handler in the spike analyzer doesn't appear to use the parameter, so its body should need no change. The channel-selection reset handler iterates `this.Settings.AlgorithmSettings` rather than the args, so its body stays as is.

These are private methods and the signatures keep their types, so subscriptions are unaffected. No test should be needed beyond confirming that the build passes and events still forward unchanged.